If a NovellaInputLease is disposed while a callback scope is still open, input ends up off once that callback scope is disposed, even though the lease has already been released. Disposing the lease should leave input on in this case, so the lease should not leave input disabled after it is gone.

When the last callback scope from BeforeCallback ends, its Dispose decrements depth. When depth reaches zero, it re-reads the current state into desired and calls write(false), handing control back to the lease. That re-read makes sense while the lease is alive, because a change made during the callback becomes what the lease later restores. But if the lease itself was disposed inside the callback, it has already restored input, and nothing will ever turn it back on. So the callback's exit turns input off for good. The fix is to skip the re-read and the write when value.disposed is set, and to extend the comment to say why. I don't want to move the restore into the callback path or change the lease's own Dispose, because the depth accounting and double-dispose guard already work.

The test builds a lease over a local bool, opens a callback, disposes the lease and then the callback, and asserts that input is still true.